The rocket on the launch pad and the flight rocket do not follow the iso world when it is shown and hidden. After the player builds or rebuilds a rocket in the editor and comes back to the world, the pad should show the new design. The mission maker's "Rebuild" choice should also reliably show the latest rocket once the player returns.

Right now, when the scene is set up for an IsoWorld, only missionMakerCharacter and trainingCharacterDefaultTrans are put under isoWorldRoot. Those two appear and disappear with the world through IsoWorld.ToggleVisibility. RocketPad and RocketFlight are not reparented here, so their visibility does not follow the world. The new comment says IsoWorld.EditRocket clears them while the world is hidden so the design is redrawn when the world comes back. Because they sit outside the root, they are probably not hidden and re-shown with the world, so that redraw does not line up with the world returning. The fix is to parent both rockets to isoWorldRoot with worldPositionStays false, as the characters already are. I don't want to add separate show/hide calls for the rockets, because that would duplicate what the root already does. One thing still to check: with worldPositionStays false their local positions are kept as is, so their placement needs a look.

The test no longer expects the pad to be filled while the gallery shows over the editor. It now waits until after LeaveEditor for the world to be visible, the pad design to reach State.Ready, and Rocketship.hasRocketDesign. The mission maker's dialogue gains a Rebuild button that calls EditRocket. The test pins this down by recording the pad ShapeCanvas shape count, building a second cube, and expecting the pad to show the new design once the world is back.